The outpatient card-payment web service cannot yet handle the full life of a charged item at the data layer. A refund line cannot be tied to the original detail it reverses, so there is no way to tell how much of a detail is already refunded. Execution can only be switched on, for every department, with no executor or time recorded. Charged lab items never reach the laboratory's table. Cashiers and departments need partial refunds that cannot exceed what was paid, reversible execution by the executing department, and lab orders flowing on automatically after payment.

Today this data-access class can only flag details as executed. It builds an IN list through IdList, sets FLAG_EXEC = 1 in both OUT_CHARGE_CURE and OUT_CHARGE_MED, and takes no department, operator or time. Nothing here reads or writes OLD_INVOICE_DETAIL_ID, and nothing touches LAB_OUT_CHARGE_CURE. The card-payment service probably needs all of these for charging, refunding and confirming execution.

For refunds I want a negative detail row that records the detail it reverses, so InsertOutChargeCure has to pass OLD_INVOICE_DETAIL_ID as an extra column to Insert. I still need to check that the Insert helper accepts extra column and value pairs. Summing GET_AMOUNT over rows whose OLD_INVOICE_DETAIL_ID is in a comma list gives the amount already refunded. Refund rows are stored negative, so I negate the sum and wrap it in IFNULL so that "nothing refunded" comes back as 0, not null.

I am adding a new execution update instead of extending the old one, because the old one has to keep its current behaviour for its existing callers. The new one takes a flag value, so execution can be undone, and it filters on EXE_DEPT_ID only when a department is given. It takes the id list as a bound parameter and matches with instr, like SelectInvoiceDeaInfoByIdList and SelectInvoiceDeaInfoByInvoiceId, which change alongside it. When executorId is null, EXEC_OPERATOR_ID and EXEC_TIME keep their current values, so a plain flag reset does not wipe who executed the item. This update covers only OUT_CHARGE_CURE.

The lab feed copies a single detail into LAB_OUT_CHARGE_CURE, and only when its CHARGE_PRICE has FLAG_LAB = 1. I use INSERT OR IGNORE so a repeated call does not duplicate the row, which means a false return can mean "not a lab item" or "already sent". Tests should check the following with the fixture. Blood routine (charge 1) gets a lab row and CT does not. Calling twice leaves one lab row. The refunded amount is positive and 0 when there are no refunds. The department filter leaves other departments' rows alone. A null executor keeps the stored executor and time.